The test scenes for StageSelect and Collection have no footer banner base or tool bars. As a result, the tool-bar layout code that positions bars around the ad banner never runs under test, and neither does the Collection screen's Twitter share button. I want coverage for three things. The first is the banner height scaled by the stored dpi ratio, offset by the toolpos and cursorpos preferences. The second is where the bars land relative to the footer and header. The third is that tapping the share button posts the score and opens a tweet built from the server's text.

The screen tests exercise scene flows such as the cat-group paging, but the StageSelect scene builder only sets up UiManager, a home button and the existing bars. Collection only gets UiManager. ToolBarManager and UiToolBarManager read the WebDpiRatio preference and the toolpos and cursorpos ints. They then move BottomToolbar, TopToolbar and the bottom anchors relative to FooterBannerBase. None of that is reachable today, and TwitterBtn's SendTwitterBtn path isn't either. So the fixture scenes need the objects these managers look up. I'll put a shared helper in the scene builder for the footer base (320 by 50, untappable) and the two tool bars. StageSelect also gets a header base and a ToolBarManager. Collection gets the cursor bar, the two UIAnchors, a UiToolBarManager, and a TwitterBtn wired to send SendTwitterBtn to itself.

WebDpiRatio is stored as a float by the native side, so I write it straight into the PlayerPrefs file and reload, rather than going through a setter. With a ratio of 2 and a footer at -480, the bottom toolbar should sit at -480 + 50·2 + 10. The top toolbar should sit at 480 - 50·2. For Collection I leave the ratio unset. The expected anchor offsets are then 60 and 70, which implies an unscaled 50 plus toolpos or cursorpos. I'll confirm the default ratio really is 1 in UiToolBarManager. Play's object dump should also print a UIAnchor's pixelOffset, so failures are readable.

For the share button I capture Console.Out around the tap and a short wait, restoring it in a finally block. I then assert on the logged POST line carrying com=0 and point=7, and on the OpenURL line with the encoded tweet text. The title effect's DestroyMyself hookup in the scene builder is probably needed so the fixture doesn't fault, but it needs checking.